A satellite server entry cannot be built straight from a sync server record and the main server's name. Callers need such an entry ready to use: the matching active or passive configuration view for that satellite, and its stored results already loaded.

GTSatServer holds a _syncServerDto and decides through IsActive whether the satellite is active. The comment on IsActive says a null ConfigFileName compares null to false, so such a server counts as inactive. I want one constructor that takes the GTSyncServerDto and the mainServer string. It assigns the DTO first, because IsActive reads it. It then creates a fresh GTSatInformation. Based on IsActive, it picks GTActiveSatConfigViewModel or GTPassiveSatConfigViewModel. Both get the DTO's ConfigFileName, the mainServer and the DTO's TxtPath. Last, it calls ReadResultJson(mainServer), so the results are in place once the object exists.

Building the config inside the constructor keeps every caller from repeating the active/passive branch and from getting it out of order. The null ConfigFileName case still needs care: it goes to the passive view model with a null file name. I should check that this view model and ReadResultJson both cope with a null file name and a missing result file. Tests should pin down three things: an active DTO yields the active config, a DTO with a null ConfigFileName yields the passive one, and ReadResultJson runs with the main server that was passed in.